Clicking empty space and then releasing over a forensic item can still register as a click on that item. This happens because a press that hits nothing leaves the earlier pressed object in place. A click should count only when both the press and the release land on the item. The same fix is wanted for the two-state interactive items.

In ForensicItem's update, the press branch casts a ray from the camera through the mouse position. It assigns _game_object_on_pressed only when Physics.Raycast hits something. The release branch does the same for _game_object_on_released. The existing comment admits the flaw: a press on nothing keeps the previous pressed object, so a stale press can pair with a later release. Release has the same shape, so a release on nothing probably leaves an old released object behind. I'll clear each field to null just before its raycast. Then a miss records "nothing" rather than whatever came before.

The other option is clearing the fields after a click is handled. That misses the case where the earlier press never completed a click. Resetting at the start of each raycast is local and covers every path. InteractiveTwoStateItem has the same press pattern and needs the same reset. Its release branch still needs a look. A test should cover four cases: press on the item and release on the item fires; press on empty space and release on the item does not fire; the same after an earlier press on the item; and press on the item with release over nothing does not fire.